In a multiplayer session, a player's view of the world can take on a craft that another domain is flying as its own focus. This happens when that player's own craft goes away, because a load assumes it is the single active player in the world. A joiner's flight scene should keep its focus on its own craft and never fall back onto a remote copy. The world a server hands a joiner should also be marked as a shared world. Tests should pin down both.

Today, when a client loads a world, the focus can fall back onto any vessel that remains, including one marked Remote that another domain simulates. That is correct for a lone player and wrong once the server simulates everyone's craft. GameSession.LoadSavegame already takes a singleActivePlayer argument. The flight scene, the one that opens a save for play alongside others, should pass false so its focus stays on its own craft. I'll rely on that parameter rather than special-casing Remote vessels at every place focus is chosen. The world also needs to know it is shared, and I want an assertion that the world a joiner gets reports SharedWorld.

The test should load the same save both ways. In each load I mark the orbiter Remote and remove the pad craft, leaving only a remote copy. With true, HasActiveVessel should come back true through fallback. With false, it should stay false. The loopback room now probably opens the save through DedicatedWorld.Open from a SavegameStore, as a server does, so the join test exercises the real opening path. Whether the flight scene's own call site passes false still needs a look.